The logo scene's start-up checks break in two ways. First, an app at 1.2.10 is not told to update when the server's minimum is 1.3.0, because the versions are not compared as real version numbers. Second, when the server answers with something that is not a JSON object, such as a maintenance page, the checks crash instead of offering the retry popup. Players should get the update prompt in the first case and a working retry in the second.

Today LogoScene strips the dots from both versions and compares the results as integers, so 1.2.10 becomes 1210 and 1.3.0 becomes 130, and the older build looks newer. I want to split on dots and compare each part as a number, padding the shorter version with zeros. A string comparison would also get multi-digit parts wrong, so that is no fix. Parts are still read with int.Parse, so non-digit parts still throw as they do now. I am not handling that here.

The server-state, version and current-time responses all go straight into JObject.Parse, which throws on text that is not JSON. I will catch JsonException, leave the result null and treat null as a network failure. The two coroutine checks show mNetworkRetryPopup and stop. The time callback calls GetCurrentTime_Failed. Catching only JsonException keeps unrelated errors visible. The tests should pin down two things: the update popup appears for 1.2.10 against a 1.3.0 minimum, and a "server" entry that is a plain string page brings up NetworkRetryPopup. Afterwards the server data and GAME_VERSION go back to their earlier values, so later tests are not affected.